The arena builder's ellipse geometry goes through a tersely named local helper, `At`, that quietly depends on the ellipse centre it closes over. Its name says nothing about what it computes, and the dependency on `centre` cannot be seen at the call sites. Several other circuit builders have the same problem with their own cryptic helpers. I want each helper to have a descriptive name and to take the state it reads explicitly at every call. The point is readability and making these helpers easier to reason about. The generated geometry must come out exactly as it does now.

Right now the arena is built from 40 bays around an ellipse centred at (0, 0, -42). Every vertex comes from `At(i, y, off)`: a station index around the oval, a height, and an offset toward the outside. The outer wall, the inner wall set back at -8, the walkway joining them, the arcade openings at offset .05, and the four tiers of seating all use that one helper. `At` reads `centre` without it ever being passed, so it is probably a local function capturing it. From a call site you cannot tell which state it depends on, and "At" tells you nothing about the shape.

I am renaming it to `InnerOvalStation`, which says what it returns: a point at a station on the inner oval. The state it reads will travel in a small value built once before the loop from `centre` and passed by `ref` to every call. I chose this over keeping the closure and only renaming it because the hidden capture is the real issue. I also considered passing `centre` as a plain `Vector3` argument. A state object is the better choice because the other circuits getting the same treatment carry more than a centre. The oval stadium helper becomes `OvalStation`, the bridge's `Ast`/`Asu` become `ParabolaHigh`/`ParabolaLow`, and the spire and dome helpers get the same ref-passed state. Using `ref` avoids copying the struct on every call, and there are many calls per quad.

The main thing to check is that the value given to the state is exactly `centre`. Two places depend on that: the outward normal is computed as the sum of two base stations minus `centre * 2`, and the Y-zeroing that follows assumes the same centre the stations were built around. If the two disagreed, the normals would lean instead of pointing straight out from the bay midpoint. I must keep every argument triple identical, including the .05 lift that stops the openings being coplanar with the wall. The story-3 lerp ordering is part of the current output too. I am not touching it, because this work is a rename and not a geometry change.

Each quad still calls the helper four times, and the bay normal calls it twice more, which duplicates some evaluation. Caching those values is a separate optimisation and I am leaving it out. The seating loop reuses `i` inside the outer `r` loop, so it takes the same `ring`. It is declared at method scope, so that works.

The helper's definition has to move out of the method body or be changed to accept the state parameter. I still need to check where `At` is defined now and whether anything else calls it. The companion builders need the same edits at their call sites, and the old names should be removed so nothing is left calling the closure form.

For a test, I want to build the arena mesh before and after the change and compare the output. Vertex positions, normals and colours should be bit-identical for every bay and every seating tier. The same check should run for the stadium, bridge, spire and dome circuits.